The C++-to-Python post-processing pass gets several constructs wrong. A statement such as `std::tie(a, b) = pair;` is not broken into separate assignments to each name. Calls like `.size()` and `.length()` are rewritten by plain text replacement, which misses or mangles some cases. Members of `std::array` variables fall through to the generic container handling. The pass should turn tie assignments into per-name assignments, handle array members correctly, and convert size and length calls on values of unknown type into `len(...)` calls, so that the generated Python runs correctly.

Right now `ConvertLibraryMembers` walks each dot in the line. It looks up the receiver in `DeclarationConverter.DeclaredTypes` and, when a Python type is found, hands the member off to `MemberAccessConverter`. Nothing in this pass handles `std::tie`, so the tie assignment probably reaches the output almost unchanged. A `std::array` variable gets whatever `StlTypeNames.PythonTypeOf` maps it to, which is probably not right for its members. In the final pass, `.size()` and `.length()` sit in the `MemberCalls` table as plain `len({0})` format substitutions. `.empty()` and `.c_str()` sit in the same table.

My plan is to call `StandardLibraryConverter.ConvertTie` before the dot loop. If it succeeds and produces text, that text replaces the line, with leading newlines trimmed because it probably writes each assignment on its own line. Inside the loop, an array branch goes ahead of the generic `pythonType` branch. It matches types starting with "std::array" or "array<" and delegates to `ConvertArrayMember`. I'm choosing to delegate rather than add an array mapping to `StlTypeNames`, because arrays likely need their own member handling (a fixed size, and `fill`) and should not be treated as a general list. For size and length I take them out of `MemberCalls` and use `PossibleContext.ConvertMethodCallToFunction` instead. That routine probably works out the receiver expression properly, where the substitution table may not for chained or complex receivers. `.empty()` and `.c_str()` stay in the table.

I still need to check two things. First, that `ConvertTie` leaves `line` alone when it returns false. Second, that the new size and length conversion does not fire twice on receivers that `ConvertLibraryMembers` already handled. Tests should cover a two-name tie, a `std::array` with `.size()`, `.size()` on a receiver of unknown type, and `.length()` on a chained call.